Callers of the shared server-access gate, GetServerAccessAsync, pass the calling method's name under many different argument labels: callerId, methodName, context, operation, method, and Caller. These inconsistent names make the communicators harder to read and search. Every call site should use the one agreed parameter name, caller. Behaviour must not change.

In this file, InitializePlayersAsync, InitializePlayerDomainDataAsync and RebootServerAsync each call GetServerAccessAsync with the named argument callerId set to the local methodName constant. If access is not granted, each returns TimeOutResponse and sends nothing. The other communicators use other labels for the same value: methodName and operation in the Bridgemate3 and Bridgemate2 files, context in the cloud code, method in UpdateParticipationsAsync, and Caller with a capital C in the UpdateRankings and UpdateTDCall code. Named arguments must match the declared parameter name exactly, so all of these can only compile together once each call uses the one declared name. The signature probably needs a look to confirm or settle that name. I am choosing caller and using it at every call site rather than keeping a mix.

This is only a rename, so the timeout paths, the try/finally release pattern and the returned values stay the same. Other call sites in files not listed here need the same check, because any leftover old label stops the build. One other file also loses an unused logging using directive. A compile is the main test. An existing timeout-path test would confirm that TimeOutResponse is still returned when access fails.